The glyph-trigger logic in the adventure code checks `AdventureCurrentStatus` against a bare `0` to decide whether the custom glyph commands for a regular adventure apply. The sibling check a few lines below already compares against `AdventureStates.Hub`. The code should express the state by name, so readers can see which state is meant and the hub and non-hub branches clearly mirror each other. Behaviour must stay the same.

When the player stands one tile below an active glyph object (Active 1001) and has finished moving, the Core episode picks between two command tables. `CustomGlyphCMD` applies when `AdventureCurrentStatus > 0`. `CustomGlyphCMDHub` applies when the status equals `AdventureStates.Hub`. Both branches also require `woi.SubType` between 1 and 10. The first branch uses a magic number while the second uses the named state. That makes it unclear at a glance that they are meant to be the two halves of "in the hub" versus "past the hub". The same kind of cleanup is happening in other logic files, where a bare `0` becomes `AdventureStates.Hub` and a cast `(Episodes)1` becomes `Episodes.Marvin1`.

I'll compare against `AdventureStates.Hub` with `>` instead of `0`. This only keeps behaviour if `Hub` has the underlying value 0. The sibling files equating `== 0` with `== Hub` suggest it does, but I should confirm the enum definition. I'll also check that the enum's ordering makes `>` meaningful for every non-hub state. Negative or unusual status values are handled exactly as before. A test should pin that a glyph with SubType 1 through 10 fires the adventure table in a non-hub state and the hub table in the hub.